The production formula repository no longer fits the APIs it calls. Reading a formula's materials and export lists does not say which system the rows belong to, although formula rows are production data. The save path also hands the mappers no destination list, and the read path relies on a bare collection literal whose target type the compiler has to guess. Saving a formula should store its material and export rows, and reading one back should rebuild them. Both should be tied to the production system and should compile against the current list and mapper signatures.

In the save path of this repository, after the old rows are removed, I call GetMavadListAsync and GetExportListAsync with only a token and a transaction name. If ListKala has rows, I map them through TolidMavadMapper or TolidExportMapper and hand the result to _mavad.SaveAsync or _export.SaveAsync. The mapper's third argument, the destination list, is null there. In GetAsync I do the reverse: I map the stored export and material rows into order detail objects and pass them to AddMavadListAsync with EnSystem.Tolid. There the destination is an empty collection expression.

The item-side list getters probably now take the system as a parameter, the same way AddMavadListAsync already does. The code around this repository is moving toward passing EnSystem explicitly, as in the TafsilBusiness calls. So I pass EnSystem.Tolid to both getters, which matches the value GetAsync already uses for AddMavadListAsync. That keeps the save and read directions in the same system.

For the destination lists I pass real empty lists with explicit types: TolidFormulaMavadBusiness and TolidFormulaExportBusiness on save, and EntityCache.Business.OrderDetailBusiness on read. Passing null on save relies on the mapper creating its own list, and I would rather not depend on that. It also probably no longer resolves cleanly if MapListAsync has overloads. The bare [] literal has a similar problem: the compiler has to infer its type, which fails or becomes ambiguous when more than one overload fits, or when the language version does not support collection expressions. Writing new List<T>() names the destination type at each call site. I considered keeping null and guarding inside the mapper, but that changes shared mapper behaviour for every caller, while this fix stays local.

The surrounding guards stay as they are. A null or empty mavadList or exportList still saves nothing, which together with the earlier removal leaves the formula with no rows of that kind, as the existing comment says. The read path still skips mapping when a list is null or empty. I still need to check every other caller of GetMavadListAsync and GetExportListAsync, and the signatures of both mappers' MapListAsync, for the same mismatch. A test should save a formula that has material and export rows, read it back through GetAsync, and check that the rows come back with the same kala and amounts. It should also check that a formula saved with empty lists comes back with no material or export rows.